CopyTextToClipboard reports success even when the clipboard does not accept the text. When that happens, the global memory holding the string is leaked. The method should report failure honestly and clean up after itself, so callers can tell a real copy from a silent failure.

Right now CopyTextToClipboard opens the clipboard and returns false only if that open fails. It then copies the string into global memory with Marshal.StringToHGlobalUni and passes it to SetClipboardData, ignoring the result. It closes the clipboard and returns true every time. If SetClipboardData fails, the caller is told the copy worked. Ownership of the handle also never passes to the system, so nothing frees that memory.

I'll store the result of SetClipboardData and free hGlobal with Marshal.FreeHGlobal only when the call fails. On success the clipboard owns the memory, and freeing it there would be wrong. CloseClipboard must still run on both paths, and the method returns the stored result. The summary comment needs to describe the new contract. I should check callers that assume a true result after the clipboard opens. A test should pin down that a failed set returns false, which probably needs the native call wrapped so it can be made to fail.